This presenter still takes two workflow values, the managed credit account query used to set up holdings for the new-share allotment and the managed IPO subscription, from the separate `LicaiPlatAppWorkingFlowType` enum. These values are meant to come from the shared `AppWorkingFlowType` enum instead. Until then the credit-account query and the IPO subscription toast filtering stay tied to an enum that should no longer own them.

When the account is a credit account, the presenter builds a `ManageQryTradingAccountRequest` from `LicaiPlatAppWorkingFlowType.ManagedCreditQryInvestoridAndShareHolderidFor_创建持仓BS87手新股配号调数`, cast to `AppWorkingFlowType`. The trade response handler switches on `response.WorkingFlowType` and matches `LicaiPlatAppWorkingFlowType.ManagedIPOShenGou` to show new-share subscription toasts, but only for orders whose security is in this list. Both members are probably being moved into `AppWorkingFlowType` itself, and these references have to follow.

I'll point both references at `AppWorkingFlowType`. I'm keeping the now-redundant cast in the request constructor to keep the edit small. What matters is that the numeric values don't change. Otherwise the request would carry a different workflow type, or the switch would stop matching incoming subscription responses and the toasts would silently disappear. I still need to check that nothing else in the project uses the old enum members. A test should confirm that a credit request carries the expected workflow type, and that a `ManagedIPOShenGou` response for one of this list's codes still triggers the toast.